In the AbleCard discounts list, tapping a vendor whose category is not among the loaded shop categories crashes the app instead of opening the offer page. Such vendors should still open their offer details, just with no category name or image shown.

HandleGoToOfferInfo looks up the category with Categories.Where(x => x.Id == model.CategoryId).First(). When a vendor carries a CategoryId that has no match in Categories, First throws. The exception escapes the async void handler, so the tap takes the app down rather than navigating. The category is only used to fill CategoryName and CategoryImageBase64 on the AbleCardOfferItemViewModel. A missing category should therefore only leave those two fields empty, not block the offer page.

I switch to FirstOrDefault and read category?.Name and category?.Image, so both fields come out null when there is no match. I could skip navigation or show an alert instead, but the rest of the offer data comes from the model itself and is complete. The offer page probably needs a look to confirm it tolerates a null category name and image. A test should seed a vendor with a CategoryId outside the shop categories, for example 99. It should tap that vendor and assert the screen lands on AbleCardOfferPage, then remove the seed so other tests are unaffected.